Two generator settings objects with identical values often produce different hash codes. The hash depends on object identity and on which array instances are held, not their contents. Equal settings should hash equally, so they can be used reliably as dictionary or set keys.

Today GetHashCode starts from base.GetHashCode(), which is an identity hash. It also folds in UserTypes?.GetHashCode() and Macrofilters?.GetHashCode(), which are reference hashes of the arrays. Two instances with the same DllPath, Namespace, Class, arrays and other fields therefore almost always hash differently. If Equals compares by value, which I should confirm, that breaks the hash contract and makes lookups in hashed collections miss. I'm replacing the base call with Compiler.GetHashCode(). I need to check whether Compiler can be null; if it's a reference type that can be null, it needs the same null guard the other fields get. For the arrays, I fold the elements in order using a 17/31 multiply-add inside unchecked. Null elements contribute 0, and a null array still contributes 1.

Order matters in this hash, so it is only correct if Equals also compares the arrays element by element in order. I should check that. Aggregate needs System.Linq, so the file's usings need a look. A test should build two instances with equal values but separately allocated arrays and assert that their hashes match. It should also cover null arrays and null elements.